Pasting tab-separated clipboard text into a plain DataTable through BaseOp.PasteData(DataTable) mis-places values when a row starts with an empty cell or has an empty cell in the middle. The neighbouring values shift into the wrong columns. Empty cells should stay empty in their own column. The keyed overload should be checked against the same input.

The single-table PasteData calls Trim on the whole clipboard text and on each line. It then splits each line on tab with RemoveEmptyEntries. For "\tb1\tc1", the leading Trim strips the tab, so b1 lands in column a. For "a2\t\tc2", RemoveEmptyEntries drops the empty middle field, so c2 slides into column b. The test already checks the keyed overload against this input. I want the plain one to match it. The fix is to use TrimEnd instead of Trim on the text and on each line, and to split with StringSplitOptions.None so every field keeps its position. Trailing whitespace and the final line break still go. Splitting on "\r\n" with RemoveEmptyEntries stays as it is, so blank lines are still skipped.

TrimEnd still removes trailing tabs, so a row whose last cells are empty comes out with fewer fields. That probably falls into the existing field-count check against DtTable.Columns.Count, which I should look at. In the test I paste "\tb1\tc1\r\na2\t\tc2\r\n" into dt as well as keyed. PasteData(dt) should return 1. Both tables should end up with two rows and the same cell layout.